The MC0310 GUI keeps its own copies of the page view models, the method page and the text resources that the M0310_ACT GUI already has. Its online and offline page trees are built entirely on these local copies, so every fix or behaviour change has to be made twice and the two devices drift apart. I want the MC0310 page trees to use the ACT GUI's view models, method page and texts wherever they are equivalent. The MC0310 views, page order, menu ids and text keys should stay as they are, so users see no change.

Today the online page builder creates each node with AddPage, passing a text key, a menu id, a view type and a new view model instance, plus the parent node. Every one of those types comes from a Dalsavio.MC0310.Dtm.Gui namespace. That covers DeviceSetup, BasicSetup, DetailedSetup with its Sensor and Modbus children, SignalCondition, DiagService with TestDevice and FactoryReset, and Review. The method page and TextResources are local too. The offline builder has the same shape for its smaller tree.

The need is duplication. The ACT GUI already carries view models for the same pages, so the MC0310 copies are redundant logic. I only want to swap the view models. The views stay in the MC0310 assembly, and the tree itself, its text keys and menu ids stay unchanged. Because the view and view-model types sit in parallel namespaces with the same class names, I can't just import the ACT namespaces next to the MC0310 ones. Names like DeviceSetupViewModel would become ambiguous. Instead, I give each view model name, and the online SensorUi, its own alias to the ACT type, while the namespace imports still supply the other MC0310 Ui types. The sensor and modbus device-variable pages share class names with each other, which is why SensorPages and ModbusPages aliases already exist. I add matching ACT-side namespace aliases for them, so each line names the MC0310 view and the ACT view model explicitly. The method page namespace switches to the ACT one. The local Resources import is replaced by an alias to the ACT TextResources, so every GuiTR_ lookup in the file now resolves there.

Not every page moves. In the online tree, sensor DeviceVariable0 keeps its local view model, and so do ModbusViewModel and the other types I don't alias. In the offline tree, sensor DeviceVariable0 and DeviceVariable1 stay local. These probably differ between the devices, but I still need to check each one against its ACT counterpart. I must not switch a page whose ACT behaviour differs.

The main risk is in the bindings. The MC0310 views will now bind to ACT view models, so every property and command a view binds to has to exist on the ACT type under the same name. If these are WPF bindings, a mismatch probably fails silently at runtime instead of at compile time, so I need to compare them by hand. Likewise, every GuiTR_ key used in both builders has to exist in the ACT TextResources, or labels come up empty.

The ACT types are probably internal, so the ACT GUI assembly has to grant internals access to Dalsavio.MC0310.Dtm.Gui. The MC0310 GUI project also probably needs a reference to the ACT GUI project. The offline builder gets the same aliasing treatment, and its local Resources import goes as well. Once nothing references the MC0310 copies of the swapped view models, they can probably be removed, but I should confirm there are no other users first.

A test should build both page trees and check each node. It should confirm that the view type is still the MC0310 one and that the view model is the ACT type for every swapped page. Pages deliberately left local, like sensor DeviceVariable0, should keep their local view model. Menu ids, text keys and the parent/child structure should match what they were before, and every text key should resolve to a non-empty string from the ACT resources.